Two problems in the CT-e sending class. First, sending a carta de correção (enviaCCe) goes ahead even when the event XML fails schema validation, unlike the other senders, which stop and return the validation message. Second, the batch number that enviarCTe reads and saves is never used in the enviCTe batch sent to the service, because every batch goes out numbered 1. Invalid CC-e events should return the validation text instead of being sent, and each batch should carry the number enviarCTe assigned.

Right now enviaCCe signs the event, runs ValidaXML2Class.TipoArquivoXML and ValidarXML, then saves the file to pastaSalvarXML and sends it without ever checking validacaoXML.Retorno. The comment at the top even admits it differs from the other senders. The fix is to follow the same pattern they use: if Retorno is non-zero, return validacaoXML.RetornoString before saving or sending. This also means an invalid event is no longer written to the configured folder, which seems right. The comment has to change to match the new behaviour.

The batch number problem is in GerarLoteNfe. It hard-codes a local iCodigoLote = 1, so the value enviarCTe reads and saves never reaches the request. It is always padded to 000000000000001. GerarLoteNfe has the signature (ref docCTELote, cte), and there is probably other code calling it. So instead of adding a parameter I'd keep a private field _iCodigoLote, defaulting to 1. enviarCTe sets it from its local iCodigoLote just before calling GerarLoteNfe, and GerarLoteNfe reads the field. A new parameter would be cleaner, but the field keeps the call shape unchanged and keeps the old default for any caller that never sets it. The downside is shared state: if one instance is used from several threads, one send could pick up another's number. That is worth a look, but the class already holds web service instances in fields, so it probably isn't used that way. The existing padding to fifteen digits stays as is.

Tests should check two things. A schema-invalid CC-e event should return RetornoString and never call the service. A call to enviarCTe with a saved batch number other than 1 should produce an idLote padded to fifteen digits with that value.